When the user types a value and saves or clicks OK without leaving the field, the last edit is sometimes not written. In the move-out dialog, the charge is then computed from stale values. Every save path should commit the focused control's pending edit first.

In btnOK_Click, the code calls Me.Validate(), then TChargeBindingSource.EndEdit(). It then reads Charge and Payment from the current DataRowView to work out the amount. The same Validate, EndEdit, Update pattern appears in many forms and in the usrTenant user control. It probably does not reliably push the value of the control that still has focus, especially one nested inside containers or inside a hosted user control. When that happens, the amount and the saved rows miss the last keystroke.

Rather than patching each form differently, I'm routing every one of these calls through a single shared helper, ValidateActive(Me). The commit rule then lives in one place. Its exact behaviour, including what it does when there is no active control, still needs a look. A test should type a charge, click OK without tabbing away, and check that the posted amount uses the typed value.